The traffic distribution form no longer compiles: its calls that save application settings still point at BeltatraApp under Commons.Aplicacion, where that class no longer lives. Saving must keep working when the form closes and when automatic courier assignment is toggled.

The form calls Commons.Aplicacion.BeltatraApp.SettingsGrabar() in two places. One is the FormClosing handler, after it copies RelojActualizar.Intervalo into u.s.DistibucionTraficoIntervaloReloj. The other is checkEditAsignacionMensajeroAuto_CheckedChanged. BeltatraApp has probably moved in the Commons library to a namespace named a01b17. That name is unclear, but it is where the class now has to be referenced. I will point both calls at Commons.a01b17.BeltatraApp.SettingsGrabar() and change nothing else. A using directive would also work, but the existing code writes the path out in full, so I keep that style and avoid any chance of an ambiguous BeltatraApp.

Other forms in the project are being adjusted too, for example by importing Beltatra.Commons.Convertidores. Any remaining references to Commons.Aplicacion still need a project-wide search. A check should confirm that the clock interval and the auto-assignment checkbox state survive a restart.